The shared library and the widget namespaces still carry the old EvsaTia name. The library is now ByMeLib. The row view model and the other widgets should refer to ByMeLib and sit under Widgets.ByMeListWidget.ByMeRowWidget, so the project builds against the renamed library and the naming stays consistent. Behaviour should not change, including how the mobile-device checks read the device type.

This row view model imports several EvsaTiaLib namespaces, among them the DialogService dialogs and extensions and ModalViewHost. It also imports Swordfish.NET collections and diagnostics. It lives in Widgets.EvsaTiaListWidget.EvsaTiaRowWidget. IsMobile and NotIsMobile compare EvsaTiaLib.Constants.UIMeasure.DeviceType against DeviceType.Mobile by fully qualified name. Now that the library is ByMeLib, those references need to move. I keep ByMeLib and ByMeLib.ExtensionsAndUtils. I drop the dialog, modal host and Swordfish usings, on the assumption that nothing left in this file uses them. The compiler will confirm that, and probably also show whether the renamed library still offers those namespaces at all.

The two device properties keep the fully qualified form, now pointing at ByMeLib.Constants.UIMeasure.DeviceType, so the logic stays exactly as it is. That includes being read on every access with no change notification. Other files import the constants differently, using a static using for ByMeLib.Constants, which suggests Constants is now a type rather than a namespace. The qualified path still resolves either way.

The namespace move affects every sibling: AppRowModel, FastCellReusableRowView, and any XAML x:Class or xmlns references, all of which need the new path. The broader rename also covers the EvsaTia base types, which become ByMeContentView and ByMeSkCanvasView. The tests to run are a clean build, plus a check that IsMobile still reports correctly on a mobile device and on a non-mobile one.